On the Fail Safe OUT write tab, choosing the manual LFSR option and typing a seed does nothing. The FS_OUT register value does not follow the typed seed, so the command that gets sent is wrong. The value should be computed from the manually entered LFSR value, in the same way it already is for the current LFSR, so users can test the fail-safe output with a known seed.

In GroupBoxWrite3, the refresh reads register 0x1D from PwSBCregsRead only when radioButtonCurrLFSR.Checked equals valid. From that value it computes register 19 as the bitwise NOT and register 20 as the NOT of SwapBits, then calls SetIndexRegister. All of that is inside the current-LFSR branch. When the manual LFSR radio is selected, nothing is written, and the FS_OUT registers keep stale values. I'm adding an else branch that takes num from the write-side register 0x12, which the manual group box probably fills when the HEX field is committed. I'm also moving the 19/20 derivation and the SetIndexRegister call out of the branch, so both sources share one formula rather than duplicating it. The bit-display loop that follows stays as it is.

The test selects the FSout tab and checks radioButtonManLFSR. It types "01" and presses Enter through TextBoxHEX_KeyPress. It then pumps until register 20 reads 0x7F, which is ~SwapBits(0x01), because the update only happens at the next refresh. Finally it presses Send and checks that the log contains "Fail Safe OUT 0xd27f".